A XinChen cabin that reports an event with an impossible timestamp, such as month 0, never gets that event recorded. Decoding the time throws, and the exception escapes the connection's worker thread, which can bring down the whole listener. A read timeout or failed read on a connection has the same effect. Such events should still be stored, stamped with the time of receipt, and a broken connection should be logged and closed without affecting others. Separately, the table name extracted from delete and update statements should not carry leading whitespace.

The cabin time decoder builds a "yyyy-MM-dd HH:mm:ss" string from bit fields and hands it to DateTime.ParseExact. The existing comment already admits that field values the format cannot hold throw FormatException: month 0 or 13 to 15, day 0, hour 24 to 31, minute or second 60 to 63. A cabin with a bad clock is enough to trigger it. I will switch to TryParseExact with InvariantCulture and DateTimeStyles.None and fall back to DateTime.Now. Losing the device's time is better than losing the event, and the time of receipt is the closest honest value. I could range-check each field before building the string, but TryParseExact already encodes exactly the rules I need.

The accept loop queues handleData straight onto the ThreadPool. Anything it throws is unhandled on a pool thread, and in .NET that probably terminates the process. That includes the IOException the 10-second ReceiveTimeout is meant to produce, so the timeout comment ("throws instead of blocking") describes a path that has no catcher. I will wrap the call in a lambda that catches Exception, passes it to Logger.Exception and closes the client. Whether handleData already closes the client on its normal path still needs a look. Closing twice is harmless, and the catch is the part that matters.

While in this file, I also want to fix the table-name patterns. The delete and update regexes put the whitespace after the keyword outside the lookbehind, so the match starts with spaces. Moving [\s]+ inside the lookbehind makes the match just the [\S]+ token. .NET allows variable-length lookbehind, so several spaces between the words still work. Any callers that currently trim the result probably keep working, but that is worth checking.

A test should drive the real path end to end. It registers a XinChen device, opens a TCP connection to the configured port and writes a correctly framed, checksummed event whose time has month 0. It then polls until the event row for that device and type appears. That pins down both the date fallback and the fact that the handler survives to insert the row.